Every test class in the QuizApp test suite builds its own preference dictionary with the terms accepted ("AcceptAgbs" = "True"), plus extra keys. The same boilerplate is copied across many files. It should live in one shared place, so that adding or changing a default preference happens once.

Right now this highscore test file spells out a fresh dictionary inline each time it starts an AppProcess. One test sets AcceptAgbs with AppPoints at "50". Another sets only AcceptAgbs, for the case where the servers are already disposed. BrowseTests already has a small private Prefs helper. It always seeds AcceptAgbs as "True" and takes keys either as "Key", which means True, or as "Key=value". That helper is the obvious shape to reuse, so I'm moving it onto AppProcess as a public static, next to PrefsFile and SetPrefs. I prefer that to another per-class static field like Accepted or Debug, because those don't compose with extra keys.

Here the calls become AppProcess.Prefs("AppPoints=50") and AppProcess.Prefs(). The values have to stay as strings: "50" must not lose anything through the key=value split. The Accepted, Debug and local Prefs members in the other test classes go away, and their callers switch over too. The test behaviour should stay identical, so the existing assertions on "Points: 50 Rank: 12" and "We are sorry!" are what pin it down.